After saving orders, or after a failed save that discards the pending edits, the order form keeps showing stale values. After deleting an order, the position caption and the other details tied to the current order are not refreshed. The form should always reflect the data as it now stands.

In the save routine, `daPedidos.Update` writes the changes and `ds.AcceptChanges()` then marks everything unchanged. On failure, `RejectChanges` on "Pedidos" discards every pending change, not just the failing row. Neither path tells `bs` that the underlying values moved, so bound controls and anything computed from them probably keep showing what they held before. The test for a saved order now expects 15 rather than 12.5 in `Muestra`, which pins down that the display matches the saved data. I call `bs.ResetBindings(False)` on both paths: metadata is unchanged, so only values need re-reading.

In the delete routine, `bs.RemoveCurrent()` only marks the row deleted. When the next row slides into the same index, `PositionChanged` is probably not raised, so `bs_PositionChanged` never updates the "Pedido n de m" caption. Rather than rely on that event, I invoke the handler directly after the removal. A test should delete a middle order and check the caption and the shown values.